When a UI test of the app times out, either because the expected window never shows up or because the program is still running after the allowed time, the failure message gives only the captured program output. That is often empty or unhelpful. It does not say why the xdotool window search came back empty, and it does not say where the hung program is stuck. The failure reports should carry enough detail to diagnose these hangs and missing windows without rerunning the test by hand.

At present, xdotool in AppRun redirects standard error but reads only standard output, so whatever xdotool complains about, and its exit code, are lost. When the window wait loop gives up, it throws with p_args, the pattern and Output.ToString. Finish, on timeout, kills the process and then throws with the same output. In both cases the message tells me nothing about xdotool's side or about what the still-running app is doing.

For the xdotool part, I keep the stderr text and exit code from the most recent call in a shared field. The helper is Shared and its callers only take the trimmed stdout, so a field is less intrusive than changing the return type. Stdout has already been read to the end before the wait, so reading stderr after WaitForExit is probably fine for the small amounts xdotool writes. For the hang part, the app runs under mono, and mono prints a thread dump to its output when it receives SIGQUIT. I add a private report helper. If the process has not exited, it runs kill -QUIT on the pid, waits, sleeps about a second so the dump can arrive in Output, and then returns the output under SyncLock, because the output handlers probably append from other threads.

In Finish, report has to run before p_process.Kill, or the dump can't be taken. In the window wait, the process may already have exited, which is why report checks HasExited first. A test could start a program that blocks, call Finish with a short timeout, and check that the message contains thread-dump text. Another could wait for a window title that never appears and check that the exit code shows up in the message.